The bar object on a reinforcement layer exposes its size as the terse members `D` and `Ast`. Elsewhere, rebar entries such as `ShearRebar` and `CountryLookup.Rebars` already use `Diameter` and `SteelArea`. The shear design code should read bar size through the same descriptive names, so the whole code base is consistent and easier to read.

In this shear spacing step, `Fst` is first bounded by a depth-based limit. It is then capped again by `OtherRebar`, which is a factor times the diameter of the first top layer's bar. That value is read as `InitialBeam.RStop(...).Bar.D`. Elsewhere in the same calculations the code already writes `ShearRebar.Diameter` and copies values from `CountryLookup.Rebars(...).Diameter` and `.SteelArea`. So the layer bar is the odd one out.

The fix is to switch this read to `Bar.Diameter`. It is a rename, so the arithmetic and the `CalcSteps` output should stay exactly as they are. The bar type's members have to be renamed too: `D` becomes `Diameter` and `Ast` becomes `SteelArea`. Every use needs updating, including the shear helpers, the circular section setup and the spacing and crack code in ConcreteCodeDefaults. I'll let the compiler find any leftovers. A test should confirm that the computed `Fst` and the recorded steps do not change for a known beam.